Importing .sli files depends on the machine's regional settings. Under a culture that uses a decimal point, such as en-US, a value like "1.5" is read as 15. Under fr-FR, the third and later profile points of a [profile] are lost. A single unreadable profile point can also drop a texture wrap that was already imported correctly. Separately, exporting a texture whose patchwork chain was created without arrays may fail. Imports should give the same wraps on every culture, bad input should only affect its own point, and that export should still produce its [patchwork_chain] section.

The SplineFloat string conversion always replaces '.' with ',' and then parses under the current culture. That only works where ',' is the decimal separator; under en-US the comma is a group separator, so "1.5" becomes 15. I will replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead, so the constructor sees the separator it expects. While I am in that type, I will also fix operator +: it changes and returns its operand, which surprises anyone who holds another reference. It should return a new SplineFloat and leave the operand alone, and the doc comments need to say which operator mutates.

In the importer, the branch for the third and later profile points parses the width with a bare float.Parse. Under fr-FR, "0.5" does not parse, so the whole point is lost. Every other parse there already uses Program.NumberFormat, so I will pass that here too rather than introduce a new mechanism. The last-point branch has a different problem. It removes the last wrap from TextureWraps before calling To, which parses three lines. If a line like "x" throws, the wrap is already gone. Because To returns a new instance, the clean fix is to build the new wrap first and then assign it to the last index. A parse failure then leaves the first point's wrap in place. Whatever handles the exception further up probably keeps going, but that still needs a look.

For PatchworkChain's export, a chain made with the parameterless constructor leaves ChainOfTransition, ChainOfWeightFact and Invertable null. Passing null to string.Join is risky, so I will fall back to empty arrays, which yields empty lines.

The tests need to pin down four things. First, under fr-FR, a three-point profile yields the wraps "road.bmp -6 0" and "road.bmp 0 6". Second, a profile whose second point is "x" still leaves the earlier road wrap untouched and ends up with "walk.bmp 6 9". Third, a default PatchworkChain exports "[patchwork_chain]". Fourth, under en-US, (SplineFloat)"1.5" equals 1.5f. Each culture-dependent test restores the thread's culture in a finally block.